Two faults show up around the coloured point cloud view. Changing the point size refreshes the display in a way that does not respect the current draw mode. Building legend data crashes when the filtered coloured-vertex entity comes back empty. The point-size change should keep the active draw mode, and legend building should quietly skip when there is nothing to colour.

When the line weight changes, the handler copies ViewOptions.LineWeight onto ColouredPointCloud and then calls setViewedGeometryEntity(ColouredPointCloud) before refreshing the viewport. That forces the point cloud to become the viewed entity, whatever draw mode the user picked. The class already has updateDrawMode, which probably chooses the viewed geometry from the current mode. So I'll call that and keep the Refresh call, rather than adding mode checks inline. I still need to look at whether updateDrawMode reads the updated ColouredPointCloud, and whether it refreshes the viewport on its own.

In the legend and projected-surface code, getEntityForDataValuesWithFilter can apparently return null, probably when no values fall within FilterMinMapValue to FilterMaxMapValue or when there are no locations. The next line then reads coloured_vertices.Vertices and throws. The simplest fix is to return early on null, which leaves no legend vertices or projected surfaces for that case. Tests should cover two things. One is a filter range that excludes every value, which must not throw. The other is a point-size change in a non-point-cloud draw mode, which must keep that mode.